On a machine whose locale uses a comma as the decimal separator, typing a value such as "0,3" into a numeric field in the CNC controller's controls gets read as 3 rather than 0.3. Comma-decimal input should give the intended fractional value, and dot-decimal input must keep working everywhere.

ParseD tries the invariant culture first and then the current culture, both with NumberStyles.Any. The existing comment says this plainly: Any includes AllowThousands, and the invariant culture treats a comma as a thousands separator. So "0,3" succeeds at the first attempt as 3, and the current-culture fallback, which exists for exactly this input, is never reached. For a CNC value like a feed or a step size, a tenfold error is serious.

The fix is to use NumberStyles.Float in both calls. Float allows a sign, a decimal point, an exponent and surrounding whitespace, but no thousands separator. "0,3" then fails in the invariant culture and parses in a comma-decimal culture as 0.3, while "0.3" still parses as 0.3. Dropping Any also drops currency symbols and parentheses for negatives, which numeric fields probably never need. One edge case: input that uses a thousands separator, such as "1,000", no longer parses invariantly. In a comma-decimal culture it would read as 1. I'll correct the comment to match. Tests should check "0.3", and also "0,3" under a comma culture such as de-DE, which must give 0.3. An unparseable string should return the fallback.